In the guild settings panel, with the position-name editor and permissions tabs, switching quickly between the two tabs before a tab's widget has finished loading goes wrong. Clicking a tab again while its widget is still loading can create a second copy of that widget. The widget for a tab the user has already left can finish loading afterwards and show up next to the current tab. The panel should show only the widget of the tab currently selected, with exactly one instance of each widget, no matter how fast the user clicks.

Right now `PosNameEditorClick` and `PermissionsEditorClick` each set the title, hide the other tab's widget if it exists, and then either call `ResourceTool.CreatObj` when their own widget field is null or take the else branch for an existing widget. The load is asynchronous, and the field is only assigned inside the callback. The existing comment already points this out. A second click during loading still sees null and starts another load, which gives a duplicate instance. And when the other tab's click runs while this widget is still loading, its null check skips hiding it, so the widget arrives visible under the wrong tab.

I'll fix both issues with small bookkeeping state instead of changing the loading API. A per-widget loading flag, `mNameEditorLoading` and `mPermissionsLoading`, guards the `CreatObj` call so that each prefab is requested only once. It is cleared in the callback. A `mCurTab` field, starting at -1 and set to 0 or 1 at the top of each click handler, records which tab is current. When the callback finishes it calls `SetActive(mCurTab == 0)` or `SetActive(mCurTab == 1)`, so a widget that loads late stays hidden if the user has moved on. I considered hiding the other widget by instance rather than by field, but nothing is held before the callback runs, so checking the current tab at completion is simpler.

Edge cases: clicking A, then B, then A again while A is still loading must not start a second load, and A must appear when it arrives. The else branch for an already-loaded widget stays as it is. If `CreatObj` never calls back, for example after a failed load, the loading flag would stay set and the tab could not retry. That is worth checking against how `ResourceTool` reports errors. I should also check that `view` has the component it expects, since the callback now dereferences `mNameEditorWidget` right away.

A test should stub `CreatObj` so callbacks can be delayed. It should then check three things: repeated clicks on a loading tab produce one load request, a widget that finishes after the user switches away ends up inactive, and a widget that finishes while its tab is current ends up active.